Calling ReasonType() on a game that ended by resignation throws instead of returning a category, even though NiceName handles resignation. A resigned game should be classed as a forfeit, the same way timeouts and disconnects are, so callers can categorise every finished game safely.

ReasonType maps each Result.Reasons value to a Result.ReasonTypes through a switch. CHECKMATE and MIDLINE_INVASION give WIN, THREEFOLD_REPETITION and FIFTY_MOVES give DRAW, and TIMEOUT gives FORFEIT. RESIGNATION has no case at all, and the doc comment already admits that it falls through and throws. Any code that calls ReasonType on a resigned result therefore crashes, even though NiceName has a name for it. A resignation is a player giving up, which is the same kind of ending as running out of time or disconnecting, so FORFEIT is the right category. I don't want a new ReasonTypes value, because every consumer of the enum would then need updating for no real gain.

The fix is to add the RESIGNATION case next to the others and to rewrite the doc comment so it describes the new behaviour rather than the gap. The existing network resignation test already checks that b.Finished.Reason is RESIGNATION. It should also assert that calling ReasonType() on that reason returns FORFEIT, which pins the mapping down and proves the call no longer throws.